In the numeric field validator, when a pre-correction is applied and the corrected text passes validation, the result still carries the original item text. Callers should get the corrected value back, marked as coming from correction, so they see what actually validated.

In the branch where `preCorrection` is not null, I overwrite `itemText` with `preCorrection.Correct(itemText)` and then test it. The test is either the regex `[0-9]{1,50}$` or the `int.TryParse` attempts across installed UI, current and invariant cultures, followed by the `cNumber` check. On a match, both exits call `Item.ToRecognitionResult(Fieldname, 100, RecognitionType.Data)`. That builds the result from the original item, so the corrected text is thrown away. The comment in that branch even states this. Downstream code then receives a value that never passed validation, with no sign that correction was involved.

I'll switch both exits to the overload that takes the value and a source: `ToRecognitionResult(Fieldname, itemText, RecognitionType.Data, RecognitionSource.Correction)`. I'll also update the comment to match. The explicit 100 goes away, so I still need to look at what confidence that overload assigns. Paths that match without correction stay as they are. A test should feed text that only validates after correction and assert that the returned value is the corrected one and the source is Correction. It should do this for both the regex exit and the `cNumber` exit.